In the guild chat list, scrolled and recycled chat rows sometimes show the wrong sender name or avatar. A row gets reused for a new message while the previous message's user data or avatar is still loading, and the late result overwrites the new content. Each row should only ever show the name and avatar of the message it currently displays.

Today ChatScrollViewItem.SetData fills in the send time and content right away. It then awaits model.userDataTask before setting textUserName and calling SetChatItemAvatar, which in turn awaits GraphicLoader.LoadSpriteAsync and assigns the sprite to every entry in imageUserAvatars. Both methods are async void, and nothing ties a continuation to the data the item shows when it resumes. When the scroll view recycles an item and calls SetData again before an earlier await finishes, the stale continuation runs last and writes the old user's name or avatar over the new row. The order in which the tasks finish decides what the row shows.

The simplest fix I can see is to remember which model the item is showing in a field. Each continuation captures the model it started for and bails out if the field has moved on. I'd rather do that than cancel the tasks. userDataTask lives on the model, and the sprite loader may not take a cancellation token, so a check on who the row belongs to is enough and needs no changes elsewhere. In SetChatItemAvatar I capture currentModel before awaiting. An edge case remains: SetData called twice with the same model instance passes the check, but both results are identical, so that's harmless. A test should swap an item's model while the first user data or sprite is still pending, then complete the first one late. The row must keep the second model's name and avatar.